The expected gross and net sums in the Q_FIN_BONUS_KOREKCE gross-to-net view still cast `LoweredPrice` to decimal, though the cast no longer does anything. These leftover casts make readers think a type conversion happens there. The arithmetic should read plainly, and the results must stay exactly as they are today.

`OcekavanyGross` and `OcekavanyNet` sum over the items. When `EstimatedAmount` is positive it is used as is; otherwise the code takes `x.Amount*(decimal) x.LoweredPrice`, and for net it also multiplies by `(1 - x.FinBonus/100)`. The explicit `(decimal)` cast suggests `LoweredPrice` was once a non-decimal type. The cast is redundant as long as it is a decimal now, and the sibling change probably relies on that too: it drops `(decimal)` from `LoweredPrice * Sales` in the G2N percentage property. I still need to check the declaration of `LoweredPrice` on the item type. If it were a double, removing the cast would not compile, since decimal and double don't mix implicitly. It would not quietly change the result.

I only remove the cast. The `EstimatedAmount > 0` branch, the FinBonus factor and the zero guard on `OcekavanyDeltaPerc` stay as they are. A test should hold the worked example from the comments: Amount 10 at LoweredPrice 25 with EstimatedAmount 0 gives 250 gross. With FinBonus 4 that becomes 240 net and a delta of -10. A positive EstimatedAmount should still replace the computed value in both sums.